The transmission handler factory still switches on the old send case type names (UST, UST_ZP, LST_ASYNC, LSTB_ASYNC, USTE_ASYNC, ZM, EBALANCE, EUER, the ELSTAM_* values). Other parts of the Elster transmission code are moving to one consistent set of names such as UstVa, UstDv, LstA, LstB, UstE, Zm and Ebalance. Until the factory uses the same names, the code does not build together and send cases cannot be routed to their handlers. Every send case should still reach exactly the handler it reaches today.

Today the factory maps each SendCaseType to a transmission handler. Both VAT types share TransmissionHandlerUstvaDfv. LST_ASYNC and LSTB_ASYNC go to the Lsta and Lstb handlers, and the Elstam types go to their own handlers. LSTB_PROTOCOL and the Elstam change-list case each build a DataRetrievalProvider from the send case's product data. The confirmation case gets no retrieval provider. Any other type throws in the default branch. The logic is fine. The problem is that the case labels use names the rest of the code is abandoning: the provider's tax-type mapping, the InfoId string mapping and the Elstam sending factory are all switching to names like UstVa, LstB, UstE, Zm, Ebalance, ElstamAn/Ab/Um, ElstamAenListAbh and its Confirmation.

I keep the switch as it is and only relabel each case to its new name. I leave every handler, every grouping and the default-throw behaviour alone. UST becomes UstVa and UST_ZP becomes UstDv, both still on the shared UstvaDfv handler. LST_ASYNC becomes LstA, LSTB_ASYNC becomes LstB, USTE_ASYNC becomes UstE, ZM becomes Zm, EBALANCE becomes Ebalance, and EUER becomes EueR. The Elstam values become ElstamAn, ElstamAb, ElstamUm, ElstamAenListAbh and ElstamAenListAbhConfirmation. A broader rework, such as a lookup table, would mix a behaviour change into what should be a pure rename, so I don't do it.

Some spellings need care. The other files use LstBProtocol, but this factory keeps the label LSTB_PROTOCOL for now. The InfoId mapping still writes Euer, Ustdv and Lstb, while here I write EueR, UstDv and LstB. I need to check the enum definition itself, which is outside this file, so every label here matches a real member. Otherwise the build will tell me. Since C# switch labels on enums fail to compile when a member is missing, a mismatch surfaces early rather than at runtime.

A test should go through each send case type and check which handler type the factory returns. It should confirm that UstVa and UstDv both yield TransmissionHandlerUstvaDfv. It should check that the two cases that build a DataRetrievalProvider still get one. It should also check that a type with no case, such as Default, still throws.